The Mac installer configuration has several confusing names. The abstract temp-directory property is misspelled as `BaseTempSubirectory`; it should be `BaseTempSubdirectory`. The name appears in the base configuration class, in every Mac override and in the code that builds `BaseTempDirectory`. Some local names are also cryptic or misleading: `frcPath`, `cVal`/`eVal` in the DMG checksum check, and an `isLink` flag that does not hold a link answer. These make the code harder to read and maintain. The names should say what they mean. Nothing should change in behaviour: the same paths, checksum results and file-existence answers.

Today the base configuration declares `BaseTempSubirectory`, the Mac configurations override it to return the installer flavor name, and `BaseTempDirectory` combines it with `TemporaryDirectory`. The misspelling is on an abstract member, so fixing it means renaming the declaration, every override and the one caller together, or the build breaks. Any other configuration subclass that overrides it, such as a Windows one, probably needs the same rename. I'll search the whole solution for the old spelling rather than trust the files I remember.

The local names are the other half. `frcPath` only holds `/Library/Xamarin/FirstRunContent`, so `firstRunContentPath` reads better. In the DMG validation, `cVal` and `eVal` are the calculated and expected checksum strings, so I'll call them `calculatedStr` and `expectedStr`. The ordinal comparison stays as it is, so checksum matching remains case-sensitive.

The `isLink` variable is the misleading one. In the method that decides whether a file is special, it receives the second out value of `Utilities.GetFileStat`. When the stat fails, a true value is treated as an error. In `FileExists` the same variable first holds `base.FileExists`, and only then receives GetFileStat's answer. The error path suggests that value reports whether the path is there, not whether it is a link. Symlink detection is done separately through `sbuf.IsSymlink ()`. So I'll rename it to `exists` and reword the comments to match. I should confirm in `GetFileStat` itself that the out parameter really means existence, so the new name isn't just a different kind of wrong.

While in the executable check, the casts to int around the `FileAccessPermissions & EXECUTABLE_MASK` comparison look unnecessary. Comparing the enum values directly should give the same answer and reads more cleanly; I'll confirm the type of `EXECUTABLE_MASK` so it still compiles cleanly. No logic should move anywhere. The main check is that everything compiles after the rename. Beyond that, a test could pin down three things: `BaseTempDirectory` still resolves to the temporary directory plus the flavor name, `FirstRunContentLocation` still returns `/Library/Xamarin/FirstRunContent`, and `FileExists` gives the same answers for regular files, symlinks and missing paths, with and without link following.